The service that starts scheduled data loads no longer builds against the current data-load contract. A data-load request's dimension filters are now a list of dedicated data-load filter objects, not string pairs. The service class's declaration also needs to match how the service is now hosted. The scheduled load must still carry its plan name, period and first dimension filter value, so that scheduled loads keep working.

When an executable item runs a data load, ServiceProvider fills a DataLoadParameter. It sets DocumentNames from the execution plan's name and From and To from the time filter. It then adds a Pair<string, string> of executableItem.Dimension and the Id of dimensionFilterValues.Values[0], and hands the result to SchedulerProvider.Instance.StartDataLoad. DataLoadParameter.Filters is now a List<DataLoadFilter>, so the pair no longer fits. I'll build a DataLoadFilter from the same dimension and the same first value. I'll write the type fully qualified as IxbeDor.Insight.DataDefs.DataLoad.DataLoadFilter, probably because a short name could clash with another type the file imports. Only the first value is passed, as before. I'm not adding any guard for an empty Values list here.

Beyond that, I'm bringing the class declaration in line with the hosting model. I'm dropping the AspNetCompatibilityRequirements attribute and the sealed modifier, because HtmlDataService is losing its own service attributes in the same way. That configuration should now come from hosting, which I still need to confirm. The file also needs the IxbeDor.Insight.DataBaseManager namespace next to the differently cased DatabaseManager one. A test should check that StartDataLoad receives a filter with the item's dimension and the first value's Id.